When the server names a synced table in capitals and sends its rows over several pages, the POS's sync goes wrong. The table-exists check matches names by lowercasing, so it misses the table that the first page created. The set meal rows should land in one table with every row present, whatever case the server uses.

Right now `Exits` lowercases the table name and compares it exactly against `sqlite_master.name`. If the server sends `SETMEAL_RECORD`, the first page creates the table under that uppercase name. On each later page the lookup asks for `setmeal_record`, finds nothing, and says the table is missing. SQLite itself resolves table names without regard to case, so this check disagrees with the database. What happens to the later pages after that probably needs a look in the sync code. Either way, the rows from later pages are at risk. I'll stop lowercasing and compare with COLLATE NOCASE instead. That matches SQLite's own resolution and still finds lowercase tables. Normalising names at the places that create tables would fix less and touch more code.

The test should force this exact case. I'll rename the table entry in the fake cloud's `sync_table_record.json` to uppercase and set `PageSize` to 1 so that each row arrives on its own page. Then I'll assert that both set meal rows exist, alongside the existing price, member and config checks.